The overrides collection for node levels names its local `Override` variables and parameters `node` in `Add`, `AddHelper` and the remove-at-index method. These names are misleading, because the objects are overrides and not tree nodes, and the XML doc `param` tag carries the same wrong name. Readers of the collection and its generated docs should see names that match what is actually handled. Behavior must not change.

In this collection, `Add()` creates an `Override` for `treeControl`, hooks `SubObjectPropChanged` to `SubObjectPropChangeHandler`, calls `InternalAdd`, and raises `NotifyPropChange` with `PropertyIds.NodeLevelOverrides`. The removal path checks the index bounds, fetches `this[index]`, calls `InternalRemove`, and then unhooks the handler. In all three places the `Override` is called `node`. In a tree library that name suggests a tree node, which is wrong here. I'll rename it to `item`, a neutral collection-element name, and update the `<param>` doc on `AddHelper` to match. `AddHelper` is private, so renaming its parameter can't break a caller that uses named arguments.

While I'm in `AddHelper`, I'll drop the temporary `index` local and return the result of `InternalAdd` directly. It returns the same value, and the handler is still hooked before the add, exactly as now. I'm deliberately not touching `AddHelper`'s lack of a `NotifyPropChange` call, or the order of unhook-after-remove. Those are behavioral questions and outside a naming cleanup. This matches the other renames going in alongside it, such as `drawParames` to `drawParams` and `rect2` to `lineRect`. No new test is really needed; existing tests around adding and removing level overrides and the prop-change notifications should keep passing unchanged.